A normal fight run does not reset the score when it starts. A value left over from an earlier run can carry into the new one, even though a normal run is meant to end with a score of zero. The score should start fresh at every normal run.

fightNormalCor records start_time, spawns the normal enemies, waits 5 seconds and then destroys everything in enemys. Its own comment says a normal run ends on a timer and not on kills, and that score is never changed there. Because of that, whatever score held before, probably from an earlier barrage fight, survives into the normal run and shows up as its result. I'll set score to 0 at the top of the coroutine, next to start_time, so each normal run begins clean. I'll also reword the comment to say the score stays 0, since that is now guaranteed here.

I still need to check how other code uses score after a normal run. If other fight modes reset it in their own way, resetting at the start of each coroutine keeps the pattern consistent. A test should run a fight that raises score, then a normal run, and check that score reads 0 when the normal run ends.